The total heroes counter in the top bar is not recoloured when only the hero capacity changes. For example, after buying extra slots it can stay red even though the player is now under the limit. It should refresh its count and colour whenever the maximum changes too.

TotalHeroesText calls SetText on enable and subscribes to PlayerManager.OnUnitVOListChange. SetText writes the formatted count and turns the text red when quantity exceeds PlayerManager.instance.MaxUnits. An existing comment already admits the gap: because only the list change is subscribed, a change to MaxUnits alone leaves the colour stale until SetText next runs. Expanding the hero box through the confirm button raises the max without touching the hero list, so the text keeps its old colour.

I want the smallest fix, which is to subscribe SetText to PlayerManager.OnMaxUnitsChange in OnEnable and unsubscribe in OnDisable, mirroring the existing list event. That way a disabled component never keeps a dangling handler. PlayerManager probably needs that event declared and raised in the MaxUnits setter, and I still need to confirm that. Polling in Update would also work but is wasteful and doesn't match the existing pattern. Then I drop the stale comment. The expand-box test should assert that, after confirming, the Heroes text colour is white.